The company-type account rows are not reliably excluded from this report's filter. The edition-specific exclusions that get appended after the base condition make the combined WHERE clause match the wrong rows. The company-type exclusion should hold in every software edition.

The method builds a WHERE clause whose base condition is "tblPards.Hesab<>CompanyType OR tblPardsRows.Tafzili<>CompanyType". It then appends more conditions when AppConstants.Software is neither Finance nor Loan. Those appended pieces probably start with AND. In SQL, AND binds tighter than OR, so the clause reads as "Hesab<>X OR (Tafzili<>X AND extra...)". Any row whose Hesab differs from the company type passes no matter what the later exclusions say. For Finance and Loan nothing is appended, so the bug only shows up in the other editions.

The fix is to wrap the two-part OR in parentheses so it stays one unit, whatever gets appended after it. The other route would be to wrap each appended piece, but that spreads the fix across every branch. Grouping the base condition once is simpler and protects any future additions too. I still need to check that the appended fragments really begin with AND and don't try to depend on the old ungrouped precedence. A test should run a non-Finance edition and confirm that rows hit by the edition-specific exclusions are dropped even when Hesab is not the company type.